Incremental sync between the tree file and its linked online tree carries only people, their own facts, and newly added couples and child links. Sources, repositories, citations with their notes, and media are not synced. A couple's facts, such as a marriage, are ignored. A spouse or child link removed on one side stays on the other. Media the online tree gains never reaches the tree's media folder.

After a sync, both sides should agree on all of this. Records edited differently on both sides should come up as conflicts, the same way facts do. Otherwise users silently lose edits or end up with links they deleted.

Today `GetIncrementalChanges` walks the local people, and `ComparePerson` compares each one's facts with `ToFacts` of the base and current online person. Then `CompareFamilies` adds only couples and child links that are new on either side. Facts in the online families never enter the comparison, because `ToFacts` reads only the online person. Nothing compares records other than people. `ApplyToOnline` and `ApplyToTree` only add relationships, and `ApplyToTree` returns nothing, so the caller cannot fetch media.

Couple facts need a way to travel as person facts without a new structure. Both partners carry the couple's fact in the export, so I build a lookup from local fact ID to owning person IDs. On the new fact, I set `ClientId` to the other partner. On the online side, `ToFacts` gets the tree and appends each of the person's families' facts, tagged the same way, skipping the synthetic name and sex entries. `Copy` has to keep `ClientId`. When applying, a fact with a `ClientId` goes to the couple: `Couple(...)` in the tree file, and online the family found or created with the partners ordered by the online person's sex. Because the same fact arrives once per partner, the second arrival must find the first. So I resolve a missing ID or `AmtId` through the mappings gathered in this run. A delete only runs when the fact still exists, and online deletes also sweep family facts.

For removed links I compare each base family with its current online counterpart and with the local couples. I collect the local couples as father gid, mother gid and child gids while walking the groups. If the family is gone online but still here, the spouse link becomes a delete in `amtChanges`. If it is gone here but still online, I delete it online only when both parents still exist locally and the online family is unchanged in partners and children. Otherwise an online edit would be lost to a local removal. For children of the base family where online and local now disagree, the side that kept the child gets a delete. I skip a child kept online whose local person is missing. The `Add` helpers simplify to a shared find-or-add-merged-person helper.

On the tree side, removing a couple means deleting its child relationships, the facts linked to the relationship table, and then the relationship itself. Unlinking a child deletes just that child relationship row. I factor the couple lookup into `Find`, so `Couple` and the deletions share it. Online, a spouse delete removes the family, and a parent delete removes the child gid from it.

The records themselves (repositories, sources, citations, media, media links) belong in a separate partial file. It will hold `CompareRecords`, `ApplyRecordsToOnline` and `ApplyRecordsToTree`, with conflicts added per record kind. `Wins` widens to `Identity` so records can use it. `ApplyToTree` returns the media to download. I also move `ImportMappingsBulk` inside, after commit, so the return can follow it. The controller has to export with `IncludeMedia` and count repository, source and artifact conflicts before opening the dialog. It also needs to pass the returned media to `AddMediaToDownload`.

Tests should pin down two things. First, a local source-note edit and an online citation-note edit both arrive, and the change log shows counts for People, Citations and Sources. Second, clearing a family's children online removes the child link locally while keeping the couple and all three people.